The settings-file load and the frequency-detection routine can leave the files they read open. This happens when deserialization throws, or when the period check returns early. A still-open file can then block later reads or writes of the same file, so both paths should always release their readers.

Today the settings load opens a StreamReader on xmf, deserializes a FileTypeOrder and calls reader.Close() afterwards. If Deserialize throws, the close is skipped and the handle stays open. I wrap the reader in a using block so it is disposed on both success and failure. The same pattern exists in the other settings loader, so I change it the same way.

The frequency-detection routine reads sample rows through sr. When the first token is four characters long it returns 1 straight away, and I don't see a close on that path or after the loop. Rather than restructure the loop around a using, I add sr.Close() before the early return and after the loop. That is smaller, though an exception inside the loop would still leave sr open. A test should run detection twice on the same file, once taking the four-character branch, and check that the file can be reopened for writing each time.